The Doctors page does not build against the current BO and Proxy enums. It still uses `DocumentOutputMode.List`, `SendStates.None` and `KimInvalidReason.Unknown`, and these no longer line up with the shared enum names the other pages use. The page should compile again and keep its meaning. A manual KIM invalidation should be recorded as a manual invalidation, not as an unknown reason.

Three things on this page read the enums. The list-PDF check returns true when the doctors mailing mode is `SingleMailListPdf` or the document output mode is `List`. The save loop raises a "keeps last state" notice when a doctor's `SendState` is not `None`. The KIM invalidation calls `Proxy.MarkKimAddressInvalidAsync` with `KimInvalidReason.Unknown`. The settings component now uses `DocumentOutputMode.ListExams` for the one-letter-with-table mode, so I use that value in the list-PDF check. The "not set" send state is now `SendStates.NotSending`, as on the Healthy page, so the doctor comparison becomes `!= NotSending`.

For KIM, this path runs when a user marks an address invalid by hand, so `KimInvalidReason.ManuallyInvalidated` fits better than keeping it generic. Like the other pages, I also add the `ObbeVia.Proxy.Extentions` using. It is probably needed for the proxy enums or extensions, and I need to check that. I leave the logic alone and, apart from the KIM reason, change only the names.

One thing still needs a look. Before, the notice fired for any state other than `None`. Now it fires for any state other than `NotSending`. If `NotSending` is not really the "unset" default, the notice will fire in different cases than before.

A test should pin down two things. First, that `ListExams` or `SingleMailListPdf` each make the list PDF required on its own. Second, that a doctor with `NotSending` gets no notice.